The data-exchange executors still refer to the enum members of the old exchange client control (ES_To_Local, IMPORT, Json2, NA, impNone, Complete, Differential and similar) and import its namespaces. They need to build against the exchange client's current enumerations, so exchange runs are configured with the values the client understands. The catalogue download executor is one of the files affected.

In this executor the run parameters use EnumExchangeMethod.ES_To_Local as the exchange method and EnumImportMode.NA as the forced import type, and GetMode returns EnumImportMode.impNone. These members, and the using of Quaretix.InShop.Controls, belong to the older client control. The sibling executors have the same problem: they use Complete/Differential, IMPORT, INSHOP3_TOLOCAL_CUST and LOCAL_TO_SERVER, and I am moving all of them over in one pass. The current vocabulary is probably ONLYIMPORT, ONLYEXPORT, UPLOAD_STORE and UPLOADTOSERVERFROMDB for methods, and ALL, CHANGES and UNDEFINED for import modes.

This executor writes the catalogue out to DestDir, which is the same directory as InputDir. That makes it an export from the client's side, so ONLYEXPORT fits. NA and impNone both mean "no mode", and UNDEFINED is the nearest match for each. XML output and the custom schema handling stay as they are.

I still need to check whether other code compares against UNDEFINED and expects the old "none" meaning. Then the solution should be built so that no stale reference is left. A test should confirm that a catalogue download run uses ONLYEXPORT with XML output, and that GetMode returns UNDEFINED.